The compliance check does not work with a configured data source or database location. When a data source such as a CSV file is connected, the grid stays empty because the import is never told where the data lives. The compliance database is also always looked for as compliance.mdb beside the program. That ignores the configured database path, and when the database sits on an SQL Server the code wrongly decides it is missing and tries to unpack the package. The check should read the chosen source, respect the configured database location, and keep protocols saving as before.

Right now ConnectDataSource builds a COMImport with an empty path, so the import can only fall back to a default. It never sees the file or connection the user picked. The stored configuration line is the local-host flag, then the table name, then the connection string, joined by "|". I want the connection item taken from conf_datasource.ConnectionString with GarlaVex.COMModuleGlobals.ExtractItem at position 2. I still need to confirm whether ExtractItem counts from zero, so that position 2 really is the connection string. This only holds if every stored line has the same shape. Until now the table name was written only for types 2 and above, so a CSV line had one field fewer. The save code therefore has to write the table name always, empty for files, so the positions stay stable. Separately, the short COMImport constructor should only read the data and leave files where they are.

The database check builds a fixed path under Application.StartupPath and tests whether it exists. That breaks as soon as the compliance database is configured elsewhere or lives on SQL Server. I would rather ask GarlaVex.COMDB.DB_GetDBPath for the DB_HDL_COMPLIANCE handle, because it already knows the configuration. If it returns an empty path (the server case) or reports Ok, the existing database is kept. Only a missing file leads to unpacking CDB.pac. I still need to check exactly what Ok means for that call, but it probably means the file was found.

The protocol folder is created with Dir_Make. That helper moves into GarlaVex.COMModuleGlobals because GarlaVex needs it too, so the call here has to follow it. Tests should cover four things: a CSV source fills dgvDataSource; an SQL Server configuration skips unpacking; a missing local file still unpacks; and the protocol folder is created before the PDF is written.